The human data provider code compares march types and armor categories against bare numeric casts like (MarchType)9 and (ArmorCategory)3. This makes the hero and advisor branches hard to read and easy to break. They should use the named enum members instead, with behaviour unchanged.

Right now HumanDataProvider picks a provider by matching marchType against (MarchType)9, which returns UserHeroDataProvider.Instance. It also treats armor whose Category equals (ArmorCategory)3 as advisor armor, in both the switch and the later UniqueId lookup over CurrentCity.Counselors. The comments even say "Category 3 armor belongs to advisors", so the number carries meaning the reader has to take on trust. I'll replace these with MarchType.HeroMonster and ArmorCategory.CounselorArmor. That matches the same cleanup in HeroDataProviderBase, where ItemType, CommonConstants, ResearchType and BoostType casts are getting names.

This only holds if the named members have exactly the values 9 and 3, so I'll check the enum definitions first. A mismatch would quietly send hero or advisor armor down the wrong branch. I'm leaving (MarchType)11 as it is for now, because I haven't confirmed which member it maps to. The comment about category 3 could be reworded later. A test should check that the hero march type still resolves to UserHeroDataProvider.Instance, and that advisor armor still resolves to a counselor provider.